The PetLevelCfg loader and lookup code uses the variable name `power` for pet level config objects, and `item1` for the parsed JSON entries. Those names look carried over from another config class and have nothing to do with pet levels. That makes the loading loop, GetAllData and the level lookup confusing to read and review. Please rename these locals so they describe what they hold. The rename should be purely cosmetic: loading, the duplicate-id behaviour, the level-to-id offset in the lookup, the error logging and the return values must all stay exactly as they are.

In this class, each entry of `PetLevels.data` is bound to `item1` in the loading loop, and a new `PetLevelCfg` named `power` receives its fields from id through skill4. That object then goes into a Hashtable under its `_id`, and the table is stored in `_dst` under `configkey`. GetAllData walks every table in `_dst` and again calls each element `power`. The level lookup also uses `power` as it reads the first table, with an offset: `level` for levels up to 20, `level + 1` up to 40, and `level + 2` above that. It logs an error if the result is null and returns whatever it found. None of these objects is a power value, so the name misleads anyone reading the level logic.

I'll rename the local `power` to `cfg` in all three places. I'll rename `item1` to `conf`, so that the parsed source entry and the built config object read as a clear pair. I'm keeping the change to local identifiers only. I'm not tidying the odd offset scheme, the "only first table" early return, or the `Hashtable.Add` that throws on a duplicate id, even though the code invites it. The comments document those behaviours, and changing them would alter which row a caller gets for a given level. That belongs in a separate, deliberate change, not a readability pass.

The edge cases are about not slipping while editing. Every field assignment must still pair the same source and target fields. The key passed to `Add` must still be `_id`. The null check must test the renamed variable, not some leftover reference. The error format strings and `typeof(PetLevelCfg)` stay the same. Because these are locals, nothing outside the methods can see the names, so no callers need updating. I should still grep the file for any stray `power` left behind.

A test, if one exists or gets added, should load a small PetLevels dataset and check that GetAllData returns every entry. It should also pin down that the lookup resolves levels 20, 21, 40 and 41 to ids 20, 22, 41 and 43. A compile plus that check is enough to confirm nothing moved.